Touch handling reports the end of a touch one frame late. On the frame a finger lifts, receivers get a move or stationary event instead of the up event, and the up only arrives on the next frame. If a new touch starts on that same frame, the lift and the new press can be missed entirely. Touch down, move, stationary and up should follow what the device reports for the current frame, so drags end promptly and taps are never lost.

Right now Update turns input into one boolean, touchCount > 0 or mouse button held, and compares it with isTouch from the previous frame. A touch whose phase is already Ended or Canceled still counts toward touchCount, so that frame sends TouchEventMove or TouchEventStationary, and TouchEventUp only goes out a frame later. By then touchCount is zero, so pos falls back to Input.mousePosition. A finger that lifts while another lands on the same frame never flips the boolean, so neither an up nor a new down, with its raycast for target, is sent. I will stop guessing edges from a boolean and read the phase directly. For touch that is Input.GetTouch(0).phase. For the mouse I build the same phase from GetMouseButtonDown, GetMouseButtonUp and GetMouseButton, using a change from lastPos to choose Moved or Stationary. Then one switch sends the events. That makes isTouch unnecessary.

Began does the raycast and sends TouchEventDown. Both Ended and Canceled go to the default branch and send TouchEventUp, so a cancelled touch also clears target. With no touch and no mouse activity I return early, which leaves lastPos alone. The code that drags and places items should follow the same rule, so it puts the item on the frame the phase says Ended or Canceled, or the mouse button comes up, rather than one frame later. A test should check that TouchEventUp fires on the Ended or Canceled frame using the touch position, that a Began frame raycasts and sends a down, and that the mouse path matches.